On Mono, the chart ribbon buttons no longer follow the active window. If a user has a chart open and brings another window, such as Agroresumo, forward from the task bar, the chart buttons stay enabled. Mono also raises the chart's Deactivate late, so going back to the chart can leave its buttons greyed out. The buttons should be enabled exactly when a chart is the active MDI child, however it got there.

Separately, a sheet loaded for "Dólar (Comercial)" with both currencies should carry no state and no US$ value, and should keep its series name.

Today frmGraficoPlus enables the ribbon buttons in frmGraficoPlus_Activated and disables them in frmGraficoPlus_Deactivate. That relies on each form getting its own activation events. Under Mono, activating another child from the task bar raises no Deactivate on the chart, so the buttons stay enabled. A Deactivate that arrives later, after the chart is active again, then greys them out.

Fixing the timing inside Deactivate would still depend on an event Mono does not deliver reliably. The parent's MdiChildActivate is a better source. In Load I subscribe pai.MdiChildActivate to a handler that calls habilitarBotoes(pai.ActiveMdiChild is frmGraficoPlus). This decides from the parent's current state rather than from which form last heard an event. Activated keeps only ativarTarefa(tp). The Deactivate handler and its wiring go away. FormClosed must unsubscribe so a closed chart does not keep reacting; its existing habilitarBotoes call for the remaining child stays as it is.

The test must use the path a user takes. A bare Form plus f.Activate() does not do that. I open a frmAgroresumo as an MDI child before the chart and switch with barraTar.SelectedIndex = 1. Then I assert that agro is ActiveMdiChild and that btnGraficoTitulo and btnGraficoPainelGrafico are both disabled. Next I select index 2 to return to the chart and invoke OnDeactivate by hand to mimic Mono's late event. grupoGrafico must still end up enabled. I also add a test pinning the dollar sheet loaded with TipoMoeda.Ambos and no UF: the header cell reads "Dólar Comercial", the cell probably holding the US$ value is empty, and the series name stays "Dólar (Comercial)".